The tests for the SAPR/APR, HTS and HTS self-test reports from a CTC2 database pass only because they first write their own stored queries into the program's query library, then delete them afterwards. The comment says the library ships none. So the tests show nothing about what a real user gets: on a fresh install, these reports have no queries to run against the picked CTC2 file. The program should produce these reports using the queries it ships with. The tests should exercise that shipped setup, not one they build for themselves.

Today `AprFromCtc2Database` defines its own query set. It has a `Band` age-grouping expression, the `EndD`/`StartD` date placeholders, and an `AprQueries` dictionary that holds TX_CURR, DateFirstART, Status_EndMonth, CD4Test_Final, IIT, VL_Last and the several `_Aggregate` queries that frmAPR reads. Before clicking `cmdCTC2`, the test pushes each entry through `StoreQuery`, which deletes and re-inserts a row in tblQueryRef and reloads via `ModVariables.LoadQuery`. Afterwards it calls `DropQuery` on every key. The HTS and HTS self tests in the main Ctc2Tests file do the same with `HtsQuery` and `SelfQuery`. The comment above `AprQueries` says why: "the library ships none".

That is the real problem. The tests prove the forms can consume a query of the right shape. They do not prove that an installed program can make these reports. A user who opens frmAPR, frmHTC or frmKP and points at a CTC2 file gets whatever tblQueryRef holds, and by the test's own comment that is nothing. So I want the program's own library to provide these queries. Each test should then drop its private copy and run against what ships. How the shipped rows get into tblQueryRef is handled elsewhere, and I still need to check that it covers every QueryID these three forms ask for. For APR that includes the `{QueryID}` references such as `{TX_CURR}`, `{DateFirstART}` and `{VL_Last}`, which the aggregates build on.

I could keep the injected queries and also ship defaults, but then the test would overwrite the shipped text and keep testing its own version. A mismatch between the two would never show. Removing the injection is the only way the assertions say something about the product. It also means the tests no longer mutate tblQueryRef. The `DropQuery` cleanup existed only to undo that, so it goes too. With no callers left, `StoreQuery`, `DropQuery`, `HtsQuery` and `SelfQuery` can be deleted from the main test file, along with the APR constants here.

The placeholder forms need care. The test copies used `" & EndDate & "` for frmAPR and frmHTC. frmKP, per the removed comment, wants a backslash before each quote. The shipped queries have to use whichever form each consuming form substitutes. Otherwise the date and POS filters silently fail, and the counts come out zero or wrong instead of erroring.

Running the tests honestly against the real CTC2 import path also relies on the file picker behaving. In frmCTC2DB, `ListFilesInFolder` adds only the row text. The doc comment is being corrected to say that Run and OK read the path from the second column. So each row also needs a subitem carrying the full path. Otherwise the picked file probably never reaches the import. It's part of the same "works as shipped" goal.

For the tests, the expectations should stay as they are. That means TX_CURR at 31/Mar/2025 being P1 (M30to34, back after a 5-month gap) and P2 (F5to9, new), P5 excluded as dead, and P1's IPT and VL figures. The HTS tests keep H1 and H2 at POS 20 in January, leave out H3 and H4, and keep the single `HTS_SELF_Self_ResultReturned_Un_Assisted_M20to24=1`. If they still pass with no injected queries, the shipped library and the file-list path are doing the work. If a shipped query differs in meaning from the test's old copy, these assertions are where it will surface.